For SQLite connections, the read routine reports success even when one of its channels fails inside the connection block. The error is logged and shown in a message box, but the caller still gets true. Callers need a false return in that case so they can tell a failed read from a good one.

Right now the SQLite case runs an inner try block that builds the connection string and fills the outputs. Its catch logs the failure and shows a MessageBox. Control then falls through to SQLiteConnection.Close() and an unconditional return true. The comment above the case even documents this: callers get true once the block has run, whether or not a channel failed. Only the outer catch can produce anything else.

I'll keep the current shape. I want the connection closed on both paths as it is today, and I don't want the inner catch to rethrow into the outer handler, because that would log and report the error a second time. So I'll set a local b_ReadFailed flag at the start of the SQLite block. The inner catch sets it after showing the message. After closing, the method returns !b_ReadFailed. I'll rewrite the comment to match. Callers that ignore the result probably need a look. A test should check that a failing channel now returns false and still closes the connection, and that a clean read still returns true.